On a fresh install, where only a connection string has been saved and no signing key or users exist yet, calling clear-connection-string is refused because nobody can be an administrator. Clearing a mistaken connection should still work before any signing key is set.

Right now ConfigurationMiddleware throws AccessDeniedException for /api/db/clear-connection-string whenever IsAdministrator(context) is false. On a freshly configured instance that only has a connection string and no AuthSettings key, there are no users and no way to sign in. A wrong connection string is then stuck. My rule is that until AuthSettings.Key is non-empty the program has never had users, so the clear is open. Once a key exists, the administrator check applies as before. I'm gating on the key rather than on whether the database has users because the database may be the very thing that is unreachable. The null-conditional on AuthSettings covers the case where the section is missing entirely.

In the existing test in DatabaseDownTests I'll first build a separate content root holding only the connection and a SakuraFactory on it. An anonymous POST to the clear should return NoContent. Afterwards /api/app/version should answer 512, which probably means the connection is unconfigured again. The existing part of the test, which has a key and checks that only administrators can clear, stays as the second half.